The PDP vehicle list window is largely a shell. Its toolbar and menu items do nothing: edit and double-click don't open the selected entry, and refresh, delete, print and print preview are dead. The view filters (entries without KEO, without KEO and not under the act, date range, show all) have no effect. Flag set/clear, archive mark/unmark, removing the KEO link and the waste/parts swap command are inert too. Staff cannot work through PDP records from this list. Every one of these commands should perform its stated action on the focused or selected rows.

Right now every one of these handlers in the PDP list window has an empty body. That covers PrzciskModyfikuj_ItemClick, the double click on WidokListy, refresh, delete, the several MenuWidok filters, the print items, the flag buttons, the archive items, MenuSpecjalne_UsunPowiazaniaKEO and MenuSpecjalne_ZamienOdpad_Czesci. The grid is bound to Dane, but the designer never tells Dane what it holds. So I also set Dane.ObjectType to xPDPPojazdy in the designer code, or the grid probably shows nothing useful to act on.

Editing gets the most care. I don't want the dialog to change the object that is bound to the list directly. So I open a fresh UnitOfWork on Dane.Session.DataLayer and load the entry into that session with GetObjectByKey using the focused row's Id. Then I pass the session and the loaded entry to OknoPDP through its Sesja and xModel properties, and dispose the session and the window when the dialog closes. If nothing is focused, or the focused row isn't an xPDPPojazdy, I just return. The double click can call the edit handler with nulls, because the handler never reads its arguments.

Several commands change a field on every selected row and save it: flag 1 or 0, Archiwalny true or false, KEO cleared. I could write the same loop five times. Instead I add one small private helper. It takes an Action on xPDPPojazdy, walks GetSelectedRows, applies the change to each row that really is an xPDPPojazdy, saves it, and then calls Lista.RefreshDataSource once at the end. Group rows or other odd handles would give no object from GetRow, so the type pattern skips them safely.

Delete works on the focused entry only. It asks for confirmation through XtraMessageBox and names the entry's Numer in the question. Only a Yes answer deletes and then reloads Dane; any other answer leaves the data untouched. Refresh is simply Dane.Reload.

The view filters set WidokListy.ActiveFilterCriteria with CriteriaOperator.Parse. The filters are KEO Is Null, KEO Is Null combined with PodlegajacyUstawie = False, and a DataWystawienia range between Program.Start and Program.Koniec. The range values are passed as parameters, not spliced into the string. "Show all" sets the criteria back to null. Using the grid's own filter, rather than reloading Dane with a server-side filter, keeps the data source simple. It also lets the user see and clear the filter in the grid itself. Print and preview go straight to Lista.Print and Lista.ShowPrintPreview. Previewing one entry calls Drukuj(true) on the focused object if there is one. The waste/parts swap just opens OknoPDP_ZamianaOdpadu_Czesci modally.

A test should go through the real menu path into ListaPDP_Okno. It creates a vehicle (a Golf) and a PDP entry pointing to it. Then it fires the edit handler and catches the OknoPDP that opens, checking that its title contains the vehicle model, which proves the right entry was loaded. After closing that window, it fires the set-flag handler and checks that the stored entry's Flaga is 1. That confirms the focus and selection handling, and that changes really get saved.